Every text editor control subscribes to its dispatcher's shutdown event when it is constructed, and that subscription is never removed. The dispatcher holds a reference to each editor, so editors that are closed or discarded stay in memory until the application exits. The dispatcher should only reference editors that are currently on screen.

Right now the constructor subscribes Dispatcher_ShutdownStarted to Dispatcher.ShutdownStarted, and the comment says handlers are detached on dispatcher shutdown rather than on unload. Because that event belongs to a long-lived object, every editor ever created stays reachable until shutdown. I want the subscription tied to the control's Loaded and Unloaded events so the dispatcher lets go of editors that leave the visual tree. Disposing the control would be another route, but nothing necessarily disposes it, while Loaded and Unloaded fire through the WPF lifecycle as the control enters and leaves the visual tree.

Loaded can fire more than once, for example when a control is re-parented or moves between tab items. So in the Loaded handler I remove the handler before adding it, which keeps it from being attached twice. Removing with a new delegate works because delegate equality matches on the same target and method. Unloaded just removes it. I'll update the constructor comment to match. A test should load, unload and reload an editor and check that it ends up with exactly one shutdown subscription. It should also check that an unloaded editor can be garbage-collected. The shutdown handler's own detach logic probably still needs a look to make sure it stays correct.